On touch screens, finger-sized buttons have their height typed in as a bare 96 in several places: the legends list, the friends and leaderboard refresh buttons, and the leaderboard scope tabs. These should share one touch height, so a single adjustment keeps every tappable control the same size.

In the legends list, each entry is a button built with Bouton. On touch it is LargeLigne wide and a literal 96 tall, and 720 by 56 otherwise. Its row spacing is 112 on touch and 66 otherwise. The same literal 96 shows up for the ACTUALISER buttons on the friends and leaderboard screens and for the leaderboard scope tabs. So the finger height lives in four copies. Changing it in one spot and missing another would leave controls of uneven height. I'll swap each touch-only 96 for a shared HauteurAuDoigt and keep the non-touch sizes as they are.

The legends row spacing of 112 is tied to that height, and so are the hard-coded vertical positions of the refresh buttons. I'm leaving those as literals. If HauteurAuDoigt ever grows past the gap between rows, the rows would overlap, so that value still needs checking against 112. HauteurAuDoigt itself has to be declared where all these screens can reach it, and that still needs a look. A test should pin down that these touch buttons all report the same height, with the non-touch sizes unchanged.